The ground's surface sits one unit below the ground object's own position, so anything that places itself relative to the ground object, such as putting the car down on it in a run, is probably off by one. The ground's position should mark its base level without the terrain's shape moving in the world.

Today the ground object is created and its edge collider gets the points (-50,-1), (100,2), (250,-1) and (500,1). The object's transform is presumably left at the origin, so its position says nothing about where the surface is. The lowest stretches of ground lie one unit below it. I want the object placed at y = -1 and every point raised by one, so the base level sits at local y = 0. The world geometry stays exactly the same. I could instead reshape the terrain, but pickups, car start positions and the distance checks in the new world tests (for example the car ending up between x 30 and 39) all depend on the slopes where they are now. Moving the transform keeps all of that intact.

What still needs a look is the visible collider and the line renderer. If the line renderer draws the collider's points in world space without applying the transform, the drawn line will appear one unit above the real surface. A test should check two things. First, the collider's points in world space match the old ones. Second, grounded actions like "land", "front" and "back" leave the wheels reporting the contact the world tests expect.